Two licence tests fail on a machine with no network. One expects the activation dialog and the "License not found!" message, but offline neither appears. The other crashes when no active interface has a MAC address. Both tests should pass offline and online, so they can run on isolated build machines.

The refusal test feeds renko bars and asserts that exactly "frmCustomActivate" was shown and that Refused followed by "License not found!" was printed. That only holds when a network is present. Offline, the product makes no online check and shows no dialog, so both lists come back empty. I could skip the test when offline, but then nothing covers the offline path. Instead I'll read NetworkInterface.GetIsNetworkAvailable() and expect either the dialog and messages or two empty arrays. The assertions that bars.Count is 0 and Host.IsValidLicense is false stay the same in both cases, so refusal is still checked either way.

In DeviceIdIsTheFirstMacAddressOfAnInterfaceThatIsUp, First throws InvalidOperationException when no interface that is up has a non-empty physical address. That is exactly the offline case. I'll switch to FirstOrDefault with a fallback to the empty string. The test then claims that MeanRenko.GetUniqueDeviceID() returns "" when there is no such MAC. I still need to confirm that it really does that and doesn't throw or return something else.